The infinite scroll misbehaves in two ways. First, when the scroll direction is horizontal, the limited item controller still sizes the content and measures the visible area along the vertical axis, so horizontal lists get the wrong content width and the "shorter than the view" check compares the wrong dimensions. Second, the centre reference used to decide which item is current does not line up with how item positions are compared, and after a disable/re-enable the current item index and frame-to-frame position tracking carry over stale values. Horizontal lists should size correctly, and re-enabled lists should start fresh.

Today the setup in cItemControllerLimited reads the parent RectTransform's sizeDelta.y as the scroll area and writes InfiniteScroll.ItemScale times m_Max into sd.y, zeroing it when it is smaller than the area. That is only right for vertical scrolling. For a horizontal InfiniteScroll.Direction the relevant axis is x for both the area and the content size. I want to compute the length once, compare it against the area taken from the matching axis, and then assign it to sd.x or sd.y depending on direction. I'd rather not duplicate the two blocks per direction; a single isHorizontal flag keeps the zero-when-shorter rule identical for both axes. The case where length equals area exactly still keeps its value, since the comparison stays strict.

In cInfiniteScroll, m_DefaultCenterPosition is captured from the parent's world position at enable time, but Update compares it against item positions whose y is negated, so the centre reference sits on the wrong side vertically. Negating y at capture time brings it into the same frame as those comparisons; changing the comparison in Update instead would touch more code. Whether x needs similar treatment for horizontal mode still needs a look in Update.

On disable, only m_FirstEnable is reset, so m_CurrentItemNo and m_DiffPreFramePosition survive into the next enable even though the items are rebuilt. Resetting both to 0 alongside it makes a re-enabled list start from item zero without a spurious jump. A test should check content width for a horizontal list with content both longer and shorter than the viewport, that vertical sizing is unchanged, and that disable/enable resets the current item index.